The dotted version comparison used by the update checks is written twice: once in UpdateCtrl and again, nearly word for word, in PKUpdate. The two copies can drift apart, so the two update screens could come to judge the same versions differently. There should be a single shared comparison that both screens use, with no change in behaviour.

Today UpdateCtrl has a private static CompareVersion, and PKUpdate has a private instance method CompareVer with the same body. Each splits both strings on '.' and walks up to the longer part count. A missing part is treated as 0, and each part is parsed with int.Parse, so "1.2.10" ranks above "1.2.9". The first part that differs decides the result through CompareTo. UpdateCtrl calls it against the minimum version to open the forced update page, and against the remote version to decide whether to show the "最新版本" message. PKUpdate uses its copy for the equality check and for the miniVer check.

I am moving one copy into the existing Tools class as a public static CompareVersion, since Tools already serves as the shared helper class. Both callers switch to it and both private copies go away. A base class or an extension method would be heavier than this needs. I am keeping the logic exactly as it is, including int.Parse throwing on a part that is not digits, and I note that in the doc comment. Tests should pin down "1.2.10" against "1.2.9", "1.2" against "1.2.0" returning 0, a longer version with a nonzero tail ranking higher, and a non-numeric part throwing.